NinePointAnchor.Location values are referenced under several inconsistent names across the codebase: TOP_CENTER, TopCenter, CENTER, CENTER_OF_SCREEN, MIDDLE and MIDDLE_LEFT. The sidebar code should use the consistent set UpperLeft/UpperCenter/MiddleCenter/MiddleLeft so anchor points read the same everywhere and old aliases can go.

MetaSidebarController anchors its prefabs through subView.InstantiateAndAnchorPrefab. Two call sites use NinePointAnchor.Location.TOP_CENTER with the side-item hiding offset, and one uses TOP_LEFT with a zero offset. Other callers spell the same points as TopCenter, CENTER, CENTER_OF_SCREEN or MIDDLE. Mixing upper-snake and Pascal spellings for what are probably the same anchor points makes it hard to tell which are equivalent. It also blocks trimming the enum to one naming. In this file I switch TOP_CENTER to UpperCenter and TOP_LEFT to UpperLeft. The offsets and hiding positions stay exactly as they are.

The rename should not move anything on screen, but I still need to confirm in the NinePointAnchor enum and its anchor lookup that UpperCenter and UpperLeft resolve to the same points as the old names. I also need every other caller updated before any old member is dropped, including the non-obvious ones like CENTER_OF_SCREEN, MIDDLE, and the DefaultParameterValue attribute in SliderAreaGameObjectData. A quick check that sidebar items still land where they did is enough.